The button's currency icon is held in a local variable named `cry`, which reads like a verb rather than a crystal sprite. That makes the constructor harder to follow next to the well-named price label. Give the variable a descriptive name, with no change in behavior.

In this button's constructor, a TexturedRect uses the "rew_cry" sprite from the "game" atlas, gets styled at z-index 40 like the price label, and is appended to the button. It is stored in a local called `cry`. The comment above it calls it a currency icon, but the name hides that. I want to rename the local to `crystalIcon`. The call chain, sprite, style string and AppendTo all stay exactly as they are.

The local is never read after assignment, so I could drop it entirely. Keeping a named local instead documents what the element is and leaves a handle for later use. Nothing else in this file refers to `cry`, so the rename is self-contained. It fits with a nearby tidy-up elsewhere that renames the `esender`/`eevent` lambda parameters to `sender`/`e`. There is no behavior to test beyond confirming the icon still renders in the same place.